A query whose WHERE condition is a single word with no spaces, such as "where BildID=2", currently fails instead of marking the matching rows. Separately, a PQL file line that holds no query should produce a clear error message rather than a crash.

When building the marking query, the code takes the last word of the WHERE text with `where.Substring(where.LastIndexOf(' '))`. If the condition has no space, `LastIndexOf` returns -1 and `Substring(-1)` throws. That is why a one-word condition like "BildID=2" breaks. Even when there is a space, the value in `anzahl` keeps the leading space, which is probably not intended for a count taken from the last word. Starting one character after the found position solves both problems. With no space, that start is 0 and the whole string is used. Otherwise the result is the word without the space. The regression test should run "select BildID from bild where BildID=2" and expect exactly row 2 to be marked.

While reading PQL files, each line is split on ';' and `werte[1]` is used without any check. A line with no separator therefore raises an index exception. I check that the split gives at least two parts. If it does not, I report the line number and file name through `ShowError` and return false, as the other read errors probably do.